The cake-collection reward is hardcoded as 500 coins in two places in Canvas_BG. Other gameplay numbers, like the gold cap and the recovery time, are also scattered as literals. Designers want the cake award defined once, so tuning it means editing a single value that every award path uses.

Canvas_BG pays out the cake reward in two branches. One runs after the per-cake checks that can return early. The other runs when StaticData.isCollectionCake is set, and it clears that flag. Both call CreateGold.Instance.CreateCoin_ShouJi(500) and then zero StaticData.myCakes.cakes1 through cakes3. Because the 500 is duplicated, a balance change could update one branch and miss the other, so the two ways of collecting would pay different amounts.

I'm pulling these numbers into StaticConstant: maxGoldCount in CreateGold, recoverTime in PlayerManager, and here cakeAwardCount. I'm not adding a parameter or a per-instance field, because the value is global design data and should sit next to the other tunables. Both branches should reference cakeAwardCount so they cannot drift. The constant needs to equal 500 so behavior doesn't change. The resets of the cakes fields stay as they are. A test should trigger both collection paths and check that each one spawns exactly cakeAwardCount coins and resets all three cake counters.